When a list row has more sub-items than there are column headers, printing the list throws partway through, and the page ends without its footer. Such rows should print normally, with the extra sub-items left out, so the page keeps its footer.

Right now the cell loop walks every entry in _myItemList[i].SubItems and places sub-item j using the width of header j in _myHeaderList. The only guards are that xPos + currentWidth stays under xMax and that _myHeaderList is not null. So a row with more sub-items than headers indexes past the end of the header collection. The catch around it then ends the page, and the footer is never drawn.

The smallest fix is to require j < _myHeaderList.Count next to the null check, so that sub-items beyond the last header are skipped. I'm choosing this over trimming the loop bound because the existing null branch already covers the no-header case: no cells are drawn, but the row still takes its 20 units of height. I'll also update the comment, since it describes the throw. Rows with fewer sub-items than headers need nothing new. A test should print a row with one extra sub-item and confirm two things: the extra sub-item doesn't appear, and the footer still prints.